Two bugs in the screen block view model. First, reading FullDisplayName throws when the model has no screen block assigned yet. It should still produce a name, with an empty part in the parentheses. Second, when several fields are added in one collection-change event, they end up in reverse order in the fields folder. They should keep the order of the source collection.

FullDisplayName interpolates Model.ScreenBlock.DataSource.Name directly. Any view model whose Model.ScreenBlock is still null, for example a block that has just been created, throws a NullReferenceException whenever the name is bound or logged. A null-conditional on ScreenBlock makes the whole expression null, and string interpolation renders that as empty. I'm guarding only ScreenBlock. Whether DataSource can be null on its own still needs a look, so I'm leaving it unguarded for now.

In the Add branch of the collection-changed handler, every item in e.NewItems goes into FieldsFolder.Children at the same e.NewStartingIndex. Each insert pushes the earlier one forward, so a multi-item add comes out reversed. I'll copy the starting index into a local and increment it after each insert. That keeps the source order without reworking the loop. Single-item adds behave as before.

One edge case: if a source raises Add with NewStartingIndex of -1, the first insert still receives -1, same as today, which stays a risk. Tests should cover a multi-item Add landing in source order, and FullDisplayName on a model with no screen block.